When a new file is loaded in the XAudio2 player, a stop event can fire even though nothing was playing. The status goes from its initial state straight to END or STOP, and the app treats that as the track ending or the user stopping it. Stop events should fire only when playback that actually started has ended or been stopped.

The status handler currently compares the new status with the previous one and returns early if they are the same. Otherwise it raises a MediaEnded stop for any change to END and a UserStop for any change to STOP. It does not care what the previous state was. A freshly opened file starts from INVALID, so moving from INVALID to END or STOP looks like a real transition and raises a false stop. That probably makes listeners skip ahead or reset themselves for a track that never played.

I want to base the decision on the previous state, not just on "something changed". MediaEnded should require that last was PLAY or SABI_PLAY. UserStop should also allow PAUSE, because stopping while paused is a genuine user stop. With that in place, the same-state early return is no longer needed, since END→END and STOP→STOP can't match these conditions anyway. The position-changed notification above is untouched. Tests should cover these cases. INVALID→END and INVALID→STOP raise nothing. PLAY→END and SABI_PLAY→END raise MediaEnded. PAUSE→STOP raises UserStop. PAUSE→END raises nothing.